When a handler receives a RenderingRowSelectorXslEventArgs typed as its base RenderingXslEventArgs, reading Writer gives null, even though the row selector event was built with a real XmlTextWriter. Handlers written against the base type cannot write output for row selectors. Writer should return the same writer whatever reference type is used to read it.

RenderingRowSelectorXslEventArgs keeps its own private _writer and chains to the protected parameterless base constructor. That constructor sets the base _writer to null. So the derived writer only shadows the base one, and the base stays null. The comments on both classes describe this as expected. Code that treats the event args polymorphically through RenderingXslEventArgs therefore reads a null writer. The cause is just which base constructor gets chained.

The least invasive fix is to chain to base(writer), the public constructor, which probably stores the writer in the base _writer. I would still check that it does nothing else with the argument. I keep the derived _writer field and its assignment so that anything reading it inside the derived class keeps working. Removing the shadow would be cleaner but is a wider change. I also update both comments to match. A test should build the row selector args with a writer, then assert that Writer read through a base-typed reference is that same instance. It should also check that a null writer still passes through without throwing, unless the public constructor rejects null.